The record wrappers that sit over native configuration structs are hard to read. The CBC entry wrapper, and others like it such as the T1 channel, CDR settings and VoIP line wrappers, are full of single-use local copies of native pointers and strings and of casts that repeat what the typed id wrappers already provide. I want these accessors and XML read/write routines to say what they do directly. Behaviour must not change: the same native fields must be written, and the XML element names and the text values that are written and parsed back must stay the same.

In the CBC entry wrapper, the clone path copies `this._cbcEntry` into a local `ptr2` and then reads the short code at offset 64, the number at offset 132, the bearer int at offset 200 and the service byte at offset 204 through that local before passing them to `Module1.ConstructCfgCBCEntry`. `ToXml` builds `text` and `text2` from the two char buffers only to pass them straight on to `WriteElement`. `FromXml` does the same thing when it supplies the current value as the fallback for `SelectXmlElementValue`. The bearer is written as `((AnalogueCBCBearer)this.Bearer.Native).ToString()`, and both the `Bearer` setter and `FromXml` store `(int)...Value` into the int at offset 200.

None of these temporaries is reused, and the pointer alias adds nothing. I can read through `this._cbcEntry` directly and keep exactly the same offsets and argument order. The comments on the clone and on the XML fallbacks still describe the code correctly, so they stay. The `byte b` local for the service stays too, because it is tidy and is used in the `Convert.ToByte` fallback.

The casts are the part that needs care. I am dropping `(AnalogueCBCBearer)` before `.ToString()` and `(int)` before `.Value`. That only preserves behaviour if the bearer id wrapper's `Native` is statically typed as the enum and its `Value` is an int. The T1 channel and VoIP wrappers are getting the same treatment, for example `compInfo.Native.ToString()` and `_channel->tType = value.Value`. This suggests the id wrapper base probably exposes a typed `Native` and an int `Value`, but I still need to check that for `ManagedCBCBearerId` in particular. If `Native` turns out to be an int or an object, `ToString()` would silently emit a number instead of the enum name. `FromXml` would then hand that string to `GenericEnumClass<AnalogueCBCBearer>.FromEnumString` and round-tripping would break. A compile error would not catch this. The `(int)` removal is less risky, because storing into an `int*` fails to compile if `Value` is anything wider. I am not replacing the generic `FromEnumString` parse. It is the established pattern in the VoIP wrapper as well, and changing it is out of scope.

There is an inconsistency to keep in mind. `FromXml` parses the bearer with `AnalogueCBCBearer` but stores through `ManagedCBCBearerId`, while the native argument in the clone is typed `CBCBearer`. I am not touching that mapping. I only want the written and parsed strings to be identical to today's.

The sibling files follow the same idea. In the T1 channel, the `pChan` alias goes and the `(int)` casts on value wrappers are removed. The gain setters still narrow with `(sbyte)`, and their existing comment about wrapping still holds. In CDR settings, the one-shot locals for the output mode, the SMDR IP address and the record format are inlined. In the VoIP line, the enum casts before `ToString` are removed. Other wrappers with the same pattern probably need the same edit, and each one needs the same check that `Native` is typed before its cast is removed.

A test should round-trip a CBC entry through `ToXml` and `FromXml` for each bearer value. It should assert that the `Bearer` element holds the enum name and not a number, and that offset 200 holds the same int afterwards. It should also check that the `ShortCode`, `Number` and `Service` elements are unchanged, including when an element is missing and the current value is used. A clone test should confirm that the new native entry carries the same four fields while owning separate memory.